Several parts of a level don't work. Pressing the fire button does nothing, and nothing limits a shot by how much ammo is left in the clip or by the gun's firing speed. A level's time limit never runs out, so a level can't be lost on time. Using a health kit spends one but doesn't heal the player. Guns the player has bought or unlocked are gone once a level starts. The fire button should shoot only when the clip has rounds and the gun's rate allows it. The level should end on time when enemies remain, and a pause should stop that clock. A health kit should restore full health. Saved gun unlocks should last into the level.

In GameController the fire button has no handler. The controller subscribes to SwapGun, BulletHitEnemy, Firing, Reload and others, but not to Fire_Button_Click_Event. HandleFiring_Event only increments NumberOfBulletsFired once a firing event has already been raised. Time-over is handled in HandleGameTimeOver_Event, but nothing I can find in this controller ever raises it. HandleHealthPackButtonClicked_Event decrements the kit count and writes it to PlayerPrefs, but it never touches the player's health. InitializeAvailableGuns calls MainGame.Instance.InitializeGuns, which rebuilds the gun dictionary and drops any unlock flags. That is probably why bought guns vanish in the level.

For firing, I want the gate placed before the firing event is broadcast, not inside HandleFiring_Event. Anything else listening to Firing_Event, such as sound, muzzle effects or the gun itself, would otherwise react to shots that should never happen. The new handler checks two things: CurrentGun.NumberOfBulletsFired is below ClipSize, and Time.time minus the last shot time is at least the gun's Speed, read as seconds. Only then does it record the time and call FiringEvent on the EventBroadcaster. I initialise the last shot time to -100 so the first shot isn't delayed, which holds as long as no gun's Speed exceeds 100. Time.time is scaled, so a pause won't let shots bank up. The handler needs matching subscribe and unsubscribe calls in OnEnable and OnDisable.

For the level clock, I start a coroutine from Start that does WaitForSeconds for Level.LevelTime. WaitForSeconds runs in scaled time, so setting the time scale to zero for a pause stops the countdown. An Update loop that sums Time.deltaTime would behave the same, but the coroutine is shorter and runs once. When it wakes, it raises GameTimeOver only if enemyKilledCount is still below Level.NumberOfEnemies, so a cleared level never also times out. It has to start after Level is assigned, and that already happens before InitializeGameValues. Whether the coroutine also needs to stop when the player dies first is worth checking against the other end-of-game paths.

The health kit fix sets Player.health to Player.totalHealth when a kit is used. A full heal matches what the kit is for, and no partial amount is defined anywhere I can rely on.

For guns, I call InitializeGame_FromPlayerPrefernces right after InitializeGuns, so the saved unlocks, bought guns included, are applied to the fresh dictionary before availableGuns is built from it. The alternative is to have InitializeGuns keep existing unlock state. But the saved preferences are the source of truth, and the menu already reads from them. I still need to check what else that method restores, so it doesn't overwrite the current Level or the player's health in the middle of a level. The menu's level selection now assigns the current level by raycasting onto level buttons and then loads the scene, so the level should be set before this runs.

A test should check the following. Two fire presses inside one Speed interval raise exactly one firing event. No shot fires once NumberOfBulletsFired reaches ClipSize. GameTimeOver is raised once after LevelTime when kills fall short, and not at all when every enemy is dead. Pausing holds the countdown back. Using a kit leaves health equal to totalHealth and the count one lower. A gun unlocked in saved preferences appears among the available guns when a level starts.